The map screen is not usable yet. Opening it does not bind it to its view model, does not place a pin at a saved home point, and does not follow the rider's position. Nothing centres the map or draws the route while riding. The set-home, confirm and cancel buttons in the page's layout have no code behind them. The page should show the rider's current position and keep updating it while it is on screen, draw the path travelled, and let the user save the current spot as home with a confirmation. Tracking should stop when the user leaves the page.

Right now the page's code-behind has CenterLocation and the code around it. It has no constructor that sets the BindingContext or calls InitializeComponent, no lifecycle hooks, and no handlers for the home-point buttons. It still imports EBike.Utilities, TTGSnackBar and ProgressRingControl.Forms.Plugin, which it does not seem to need. So the map never gets a view model, never asks for a location, and any click handlers the XAML names have nothing to bind to. That is why the screen cannot work.

I want this page to match ListOfDevicesPage and the history page. That means a constructor that resolves MapViewModel through Mvvmicro.Container.Default, calls InitializeComponent, and hides the back button, with the same try/catch the other pages use. I'll also add XamlCompilation. In OnAppearing I'll pin vm.HomePosition, but only when it is not the zero default, meaning either latitude or longitude is non-zero. Then I'll show the view model's "getting position" indicator, await one UpdatePosition, hide the indicator, and start a one-second Device.StartTimer. The timer keeps running while an isTracking flag is true, and OnDisappearing clears that flag. I chose a timer with a flag over subscribing to continuous location updates because Xamarin.Essentials Geolocation only offers one-shot GetLocationAsync. The flag also stops the timer cleanly when the user leaves the page.

UpdatePosition returns early when GetLocationAsync gives null. Otherwise it creates the single Polyline if the map has none, appends the new point, centres the map, and calls the existing BikeMoved. I'll also add AreWeMoved, which uses a 0.00001-degree threshold, and CalcBearing, a standard initial-bearing formula normalised to 0–360. These are probably for BikeMoved to rotate or skip redundant camera moves. I still need to check that BikeMoved and CenterLocation actually use them, and that they use the new ZoomLevel of 16.0.

The home flow has three handlers. SetHome_Clicked shows the HomeButtons panel and CancelHome_Clicked hides it. AddHome_Clicked writes PreviousPosition into vm.HomePosition, saves settings, replaces the pins with a single home pin labelled by Resources.Map_SetHomePoint, shows a confirmation, and hides the panel. PreviousPosition has to be kept up to date as the bike moves. Otherwise saving home before the first fix would store the default position, so I need to confirm BikeMoved assigns it. A few things must exist elsewhere and still need a look: MapViewModel needs HomePosition, SaveSettings, ShowGetPosition, HideGetPosition and ShowMessageAddedHomePosition. The XAML needs MyMap, HomeButtons and the three click handlers wired up, and the resource string must exist. In the timer callback, UpdatePosition runs without being awaited, so one slow location request can overlap the next one.

For tests, the RunningApp harness can start the app and wait until MapPage is shown with UntilShown. A test should check that the home-point buttons start hidden, become visible after the set-home button is tapped, and hide again on cancel. It should also check that confirming stores the home position in settings and leaves exactly one pin. Leaving the page should stop position updates. A test should also cover that a saved home position is pinned when the page appears.